Several callers use enum member names that these enums don't define, so the code that uses them fails to build. The missing members are a privacy-related flag, seven note/annotation kinds and four security-style flags. Each needs a value that collides with no existing member, so current meanings stay intact.

The first flags enum tops out at AuditTrail = 68719476736, which the comment says already took the next free bit. The annotation-kind enum ends at Pushpin = 201 and Hyperlink = 202. The other flags enum has All = 262143 (bits 0 through 17) and NewView = 262144. Callers name members that none of these define, and no caller or data gives their numbers. So the honest fix is to declare them on values that are provably unused, not to guess real ones. For the flag enums, each new name gets its own single bit. ShowRedaction takes 0x2000000000, one bit above AuditTrail, and that enum must already be 64-bit to hold AuditTrail. Private, Public, Systemguided and Workflow take 0x80000 through 0x400000, above NewView. The plain enum simply continues at 203 through 209.

The code often aliases one name to another, as in URL = SystemUrl, and that pattern tempts me to map PushPin onto Pushpin. Nothing confirms the two mean the same thing, though, so I give PushPin a value of its own. Whether callers expect them to be equal still needs a look. All stays at 262143, so checks against All won't include the new flags, and that also needs reviewing. A test should pin down that every new member is distinct, that each new flag is a single power of two clear of All and of the existing bits, and that the callers build.